On the network interface, a reply that takes more than one read tick reaches DoDataReceived with its earlier bytes zeroed, although their count is kept. The timeout a caller passes to the send-and-receive overload is ignored; only the default Timeout applies. Bytes that arrive while no reply is expected still count toward the next reply, and a read that throws can leave the read loop stuck. Replies should arrive intact however they are split, each request should honour its own timeout, and stray data should not corrupt the next reply.

ReadCallbackFunc runs every 5 ms on a thread-pool thread. On each tick it allocates a new 4096-byte buffer, reads one byte at a time while _NetStream.DataAvailable, and increments _mBytesReceivedUntilNow for every byte read. A reply split across ticks therefore loses the bytes of earlier ticks, since the buffer they went into is thrown away, yet the count includes them. DoDataReceived gets the right length with zeros at the front. The timeout check compares the tick counter _Timeout against the default Timeout, so the iTimeout given to the send-and-receive overload never matters.

For the buffer, I keep one array in a field, _ReadBuffer, for the whole reply and allocate a fresh one only when _mBytesReceivedUntilNow is zero. A reply that spans ticks then continues in the same array. I use a new array rather than clearing the old one because the array handed to DoDataReceived may still be in use by the receiver, and a later reply must not write into it. This depends on the count being reset to zero between replies. The arming paths set it to zero, and the delivery path probably does too, but I still need to check that.

For the timeout, every arming path stores the value it should use in _ReplyTimeout, and the tick compares against that. The default send-and-receive and Receive store Timeout. The overload with iTimeout stores iTimeout. Receive keeps ignoring its iTimeout argument, and I state that in its summary. The comparison still counts ticks of roughly 5 ms, the same unit Timeout is already compared in, so callers of the iTimeout overload need to pass the value in that unit.

Two edge cases are in the read loop. Bytes that come while _mBytesToReceive is zero still have to be drained from the stream, but they must not be counted. Otherwise the count is not zero when the next reply is armed, no new buffer is allocated, and the reply starts at the wrong offset. I therefore count a byte only when a reply is expected. In that state each tick gets a fresh buffer and the bytes are dropped. The other case is a read that throws: the catch sets BytesRead to zero but the loop keeps going while DataAvailable stays true. I break out of the loop there and let the next tick try again. The second timeout check runs on the tick after the read, and I leave that as it is.

A test should pin down four things. A reply delivered in two or more chunks on separate ticks must reach DoDataReceived with every byte intact. Two replies in a row must arrive in separate arrays, and the first must not change after the second one arrives. The iTimeout overload must time out on the caller's value and not on the default. Bytes that arrive before any request is armed must not shift the next reply. The other interface changes at the same time in a similar way, with a timeout timer on each send-and-receive request and iRet set after a send, but that is separate work.